The measure-attribute table has three problems. When empty cells are filled with defaults, the RmcType, OfdmType and UlRBAllocation columns are filled with modulation text (QPSK or PI_2BPSK), which is not valid for those fields. They should get sensible values of their own. Copying a column value to all rows fails when the source cell is empty and the column holds decimals or bools. Copying an empty cell should simply clear the other cells. Finally, the PCDE measurement flag is never written into the generated measure config, so it is lost.

The default-filling loop walks every property of each measure-attribute row. It only touches properties whose value is null, and it decides what to write by the underlying property type. Every null string property gets the modulation text: QPSK when the tech name is LTE, and PI_2BPSK otherwise. The comment above the loop even says this includes RmcType, OfdmType and UlRBAllocation. Those three columns are strings, but they hold values from other enums. A modulation name in them is meaningless and probably makes later parsing or the generated config wrong.

I want to keep the loop's overall shape, where type decides the branch. Inside the string branch I will pick the default text by property name. OfdmType gets OFDM.CYCLIC_PREFIX, RmcType gets RmcType.Option1_1, and UlRBAllocation gets RBAlloc.Inner_Full. Each goes through EnumUtils.GetStringFromEnum, the same way the modulation text already does. Every other string keeps the LTE/PI_2BPSK rule. I could add separate branches ahead of the type check instead, but that would repeat the null test and the SetValue call. A chained conditional that produces one defaultText keeps a single write path. Comparing the name as a literal string is a little fragile if a property is renamed. Still, the loop already works on property names, so a nameof-style refactor would not fit this code. I also need to update the comment so it stops saying those columns get modulation text.

The copy-to-all-rows routine reads the source row's property value once. It then calls Convert.ChangeType on it for every row, including the source row. Convert.ChangeType with a null value throws for value types such as decimal and bool. The existing comment admits this, and the catch block ends up handling it. The fix is to pass null straight to SetValue when the source value is null, and otherwise convert as before. The properties are nullable wrappers, which is why the code unwraps them with Nullable.GetUnderlyingType. So setting null on them is valid, and for strings the result is the same as today. Non-null values behave exactly as they did.

In the config builder, every bool measure column is collected the same way. The code filters out null entries, casts the rest to bool, passes the array through ArrayUtils<bool>.ToArrayOrNull, and wraps any non-null result in the matching AbstractConfigMeasureAbstract… type. MeasurePcde is missing from that sequence, so its values never reach measureAbstract. I will add it between MeasureOrfs and MeasureRxLevel. It will use AbstractConfigMeasureAbstractMeasurePcde and mirror the neighbouring entries exactly. That wrapper type and the MeasurePcde property on the model need to exist already, and I should confirm they do. Serialization order probably follows the class definition, not the assignment order, but that is worth a look too.

There are a few edge cases. When a row's RmcType is already set, it must be left alone, because the null check is unchanged. Copying a null bool now clears every row, including the source, which is a no-op for that row. When no row has MeasurePcde set, ToArrayOrNull should give null, so the Pcde element is left out just like the other optional flags.

Tests should cover four things. First, with an LTE tech and an empty row, OfdmType, RmcType and UlRBAllocation get their enum strings while another string column still gets QPSK; with a non-LTE tech, that column gets PI_2BPSK. Second, copying a null decimal or bool column clears all rows without hitting the catch block. Third, copying a non-null value still converts and spreads it as before. Fourth, rows with MeasurePcde set produce a MeasurePcde block whose values are in row order.